Each test class in the suite that needs a saved game and a stage builds and tears down its own world. It makes an inactive "Stage" object with a GameStage, hooks it into GameManager, and removes its temp save folder and resets the engine in its own Dispose. The copies differ a little and tend to drift apart. I want these tests to share one way of getting a fresh save and a bare stage, with cleanup that is not written again in every class.

Right now PrefabTests implements IDisposable. It keeps the folder that GameReset.NewSave returns in m_Save, and in Dispose it calls Engine.Reset and deletes that directory. Two of its facts each build a stage the same way: a "Stage" GameObject that is set inactive, a GameStage added to it, and that stage assigned to GameManager.instance.current_stage. StageObjectsTests, GameplayTests and PlatformTests repeat the same pattern, and some of them add their own resource-root copying or reset singletons themselves. I'm moving the stage set-up into GameReset.BareStage, which returns the inactive GameStage already set as current. I'm also letting GameReset own the cleanup, so NewSave's return value no longer has to be kept for a Dispose. Helpers in GameReset fit better than a common base class here. The test classes live in different collections ("Saved game" and "Engine"), and StageObjectsTests and PlatformTests already call GameReset directly.

The risk is cleanup. If PrefabTests stops resetting the engine and deleting its save, then GameReset probably has to do both before each new save. I need to check that it does, and also that Resources.Root gets restored where other classes swap it. The fox test still assigns main_camera and pc itself, and the flower test only needs the stage to be current. The existing prefab assertions should pass unchanged, and Engine.Errors should stay empty. If they fail, the new helper sets things up differently from the old inline code.